When the puzzle participants popup is opened a second time, it still carries the groups picked the last time. Rows hidden during an earlier fill also stay invisible. Each opening should start with no groups selected and should show every row that has data, so the second puzzle posted goes only to the chosen participants.

SetData keeps the callback and rebuilds the rows from the chat groups and players, but it never resets selectedGroupList. Because of that, a second opening still holds the group IDs from the first, and they get sent along. The fill loop reuses groupsList entries. The else branch switches off any row past totalRowCount, yet the loop that fills rows never switches them back on. After a shorter list has hidden some rows, a longer list writes data into rows that stay invisible. I clear selectedGroupList at the top of SetData and activate each reused row before it gets data. Doing it per row in the loop is simpler than tracking which rows were hidden. The comment on the hide loop should then say that refilling makes rows visible again.

A test should create and post a puzzle, then create another and post it to one player only. The second PostPuzzle should have zero selectedGroupIds and just that player in selectedPlayerIds.